The congratulation window never shows anything. When another player recruits a soldier, gets an item, wins a war, or an event starts, the game hands the notice to this window. The window only keeps the last values passed for each kind of notice, and the next notice of the same kind overwrites them, so players never see who did what. Each notice should appear with a title and readable text, including names, item names and counts. Notices that arrive together should wait their turn and show one at a time, with a visible count of how many are pending. Confirming one should bring up the next, and the window should close after the last.

Right now Congraturation_DLG is a Form with a long set of private fields, one group per Push method: m_GuildWar0..3, m_RECRUITMessage0..4, m_KingsWarBattleResult and so on. Each Push method copies its arguments into those fields and returns. The class has no InitializeComponent or SetComponent, no controls, and no handler, and nothing ever reads the fields. Every notice is therefore dropped, and a second notice of the same kind overwrites the first. The parameter names (guildWar0, mine3) say nothing about what the values mean, and that is part of why nothing was built on them.

I want the window to load its layout through UIBaseFileManager with "Message/DLG_Congraturation" and G_ID.CONGRATURATION_DLG, the same way the post and soldier dialogs load theirs. It picks up LB_Title, LB_Text, LB_Count and BT_OK, and centres itself on screen. I still need to check that this layout file and the G_ID value exist and that the control names match. Notices can arrive in bursts, so a single title and text slot is not enough. I'll keep a Queue of title/text pairs. Pushing enqueues a pair and redraws from the head. The count label shows how many are queued, and OK dequeues the head, closing the window when nothing is left or drawing the next pair otherwise. A queue suits this because the order of arrival is the order of display. A list with an index would only add bookkeeping.

First I'll rename the parameters after what the callers pass: szCharName, i64Param, i32TitleKey, i32TextKey, i32CharKind, nGrade, i32ItemUnique, byReceiveUserType. Then each Push turns its arguments into strings. For the keyed messages (guild war, mine, kings war, the kings war end notice) I fetch the interface text by key from NrTextMgr and fill its placeholders, such as "targetname", "count", "charname" and "guildname", through CTextParser.ReplaceParam. A small GetText helper does this: the template goes first in the argument array, followed by the name/value pairs. I'm inferring that ReplaceParam fills the ref string from a template plus pairs, so that needs a look. Recruits and element soldiers use text 1567 with the soldier's kind name from NrCharKindInfoManager and the grade. The recruit text also gets the item name from ItemManager. The lucky recruit forwards to the plain recruit. Several messages carry only a struct I don't unpack further: babel tower start, myth raid start, item get and item skill get. For those the text is just the COMMUNITY_MESSAGE_TYPE name. Battle result, golden egg, colosseum time and the kings war battle result show their raw numbers or the castle ID.

Mine and kings war fill "count" from i16Param, while guild war uses i64Param. I'll keep that split as the callers' arguments suggest.

One edge case is timing. Push redraws right away, so the labels have to exist, which means SetComponent must have run before the first push. Callers probably create the form before pushing, but I should confirm that. ShowNotice peeks the queue, which is safe because it is only called after an enqueue or after a dequeue that left items behind. The BattleResult type is now referenced unqualified through PROTOCOL.GAME, so the unused System, PROTOCOL and UnityEngine imports can go.

A test should push two notices and check that the count reads 2 and the first title and text are shown. One OK should show the second notice with count 1. A second OK should close the window. It should also confirm that a lucky recruit produces the same text as a plain recruit, and that a keyed message substitutes the character name into the text.